The two lookup helpers that turn an id into a name, one against the client table and one against the config table, open a database reader and helper on every call and never release them. Under repeated calls this probably piles up open connections and locks on the Access/OleDb database. Each lookup should release everything it opens, whether it finds a row, finds none, or hits an error.

Today each method declares an ADOHelper inside the try, calls ExecuteRead, and returns either the name column or "未知" from the catch. The finally block is empty, so neither the OleDbDataReader nor the helper, and probably the connection it holds, is ever closed. The early return inside the if makes manual cleanup at the end of the try easy to skip, which is likely why nothing was cleaned up. I'll hoist the helper declaration above the try, initialised to null, so the finally can reach it and call ad.DisposeD() when it is non-null. I'll also wrap the reader in a using whose body is the existing if statement. That keeps the returns where they are and still closes the reader before the helper goes away.

The null check covers the case where the ADOHelper constructor itself throws. If ExecuteRead throws, ad is already set and still gets disposed, while the catch returns "未知" as before. The queries and the column names read stay unchanged. A test should call each method many times in a row, for an id that exists, an id that doesn't, and a bad input, and check that the results don't change and no connections build up.